There is no way to load a single revenue centre by its ID from SdlPOSRevenueCentres, even though revenue centres can already be saved. Callers need its ID, name and active flag, and an unknown ID should give an empty centre rather than null.

Next to the revenue-centre save routine there is nothing that reads a centre back. A caller that wants to edit or show one centre has to write its own query against SdlPOSRevenueCentres. I want a static reader beside the save that returns a Structs.RevenueDetails filled with POSRevenueID, Name and IsActive. It should follow the pattern the neighbouring loaders use: PosDb.Rows with a mapping lambda over D.SQLGetId, SQLGetString and SQLGetBoolean, and WITH (NOLOCK) on the read.

Where no row matches, I return a fresh RevenueDetails instead of null through FirstOrDefault() ?? new. Callers can then treat an ID of 0 or less as "new", the same way the save method expects a new centre. The ID is an int, so concatenating it into the SQL is fine. A test should cover two cases: an existing ID gives back the stored name and active flag, and a missing ID gives a default object that is not null.